The race messages presenter never reacts when the model adds a race message. It subscribes to, and compares against, a name that probably differs from the name the model actually sends. The latest race message should reach the presenter and update LastMessage again.

The presenter subscribes with nameof(MvpMessages.ModelMetier_RaceMessageAdded) and checks the incoming message against that same nameof string. That yields the identifier's own spelling, not the constant's value. The shared message lists are moving toward constants whose value is the name the sender uses, and this one is probably among them. If so, the subscription and the comparison both miss the real message, and LastMessage is never set from a RaceMessageViewModel. I will use the constant's value in both places, matching how the other presenters are being changed. It has to be both, or the subscription works and the branch in the handler still fails.

DataRefreshed stays on nameof for now. I still need to check whether its value equals its name. A test should send the sender's message name with a RaceMessageViewModel payload and expect LastMessage to be set. With any other payload, LastMessage should be null.